Several data-row property getters and a time-summing helper pass default values with casts that add nothing, such as (int)0, (Int32)0, (Boolean)false and (double)0. This clutters the code and triggers redundant-cast analyzer hints. I want these cleaned up with no change in behavior.

Id, Basetypeid, Code and IsSystemEntry call Def with a cast literal as the fallback. Def is probably generic and infers its type from that argument. A bare 0 is already int, and false is already bool, so dropping the cast leaves the inferred type and the return type as they are. In the loop over timeVars, StringToDouble returns a nullable double. With `?? 0` the literal is converted to double, so `result +=` adds the same value as before.

The real edge case is anything narrower than int. For the short Type and the Int16 Mode getters, a bare 0 would probably make Def infer int and stop compiling, or change the overload chosen. So I keep those casts. No other files get the same treatment, and I check each site with that narrowing rule in mind. There is no new behavior to test. The existing tests for row accessors and time summing should still pass, including the case where a null or DBNull falls back to the default.